The main page's code-behind has fallen out of step with the view model it drives. It still calls playlist, avatar and update members that the view model no longer offers in that form, so the page does not build. The "add song to playlist" and "add whole album to playlist" dialogs, the change-avatar button and the manual update check should work again against the current view model. Existing behaviour should stay: locked songs are skipped, errors are reported to the user, and the open playlist refreshes after an add.

This part of MainPage still uses an older view model surface. ShowAddToPlaylistDialogAsync and the album variant call ViewModel.LoadPlaylistsAsync when the playlist list is empty. They fill the ComboBox from playlist.Name. The single-song path expects AddSongToPlaylistAsync(playlistId, songId) to return a (success, errorMessage) tuple. The file also has CreatePlaylist_Click, EditPlaylist_Click, DeletePlaylist_Click and ChangePlaylistCover_Click, which rely on CreatePlaylistAsync, UpdatePlaylistNameAsync, DeletePlaylistAsync, ChangePlaylistCoverAsync, SelectedPlaylist and PlaylistNavigationButton. ChangeAvatar_Click goes through SelectAndUploadPhotoAsync and ChangeAvatarAsync, and ManualUpdate_Click calls CheckForUpdatesAsync. Elsewhere the page now loads through ViewModel.LoadAsync and reads IsAuthenticated and Member. Another partial already adds a song with AddToPlaylistAsync(Playlist, Song). The old names here are what break the build.

I want to adapt this file to the members that exist now, not put the old ones back on the view model. Adding compatibility shims would keep two APIs for the same thing. For loading I call ViewModel.LoadAsync when Playlists is empty, the same entry point MainPage_Loaded uses. The ComboBox lists playlist.Title. I build that list from the same Playlists collection, so the selected index still lines up with ViewModel.Playlists[selector.SelectedIndex]. The bounds check on SelectedIndex stays as it is.

The one real gap is the result. AddToPlaylistAsync(playlist, song) returns nothing I can destructure, so I read the outcome from the view model afterwards: success is !ViewModel.HasError and the message is ViewModel.ErrorMessage. Success still leads to RefreshPlaylistCacheAsync(song.Id), and failure still goes to ShowInfo. There is a risk here. If HasError is not cleared at the start of AddToPlaylistAsync, a stale error from an earlier operation would show up as a failed add. I need to check how the view model resets it. For the album, I loop over normalSongs, which still excludes ReleaseLocked songs, and pass each Song object. I keep songIds only for the refresh loop afterwards. As before, the album path ignores individual failures.

I delete the create, rename, delete and cover handlers for playlists. They depend on members and a navigation button this code can no longer count on. Other code probably owns that work now, or the XAML probably no longer references these handlers. I need to confirm both before removing them, because a dangling Click binding in XAML would fail at build time. ChangeAvatar_Click becomes a thin forward to ChangeAvatarButton_Click, so both event names share one implementation and I don't keep a second upload path alive. ManualUpdate_Click calls CheckUpdates(true). I should confirm that the true argument still means "user asked, show the result" there. The using for PelveLix.Views goes, since nothing here needs it any more.

Other pieces depend on this. ShowInfo, ShareContentAsync and RefreshPlaylistCacheAsync now live in another partial of MainPage. ShowMessageAsync has been taken out of the file that had it, so I need to make sure it is still defined exactly once across the partials. The same goes for any handler name that might now exist twice.

A test should cover these cases. Adding a song to a playlist with an empty cached list triggers a load and then adds to the playlist the user picked. A failing add shows the view model's error message and does not refresh. A successful add refreshes the open playlist only when the song was not already in it. The album add sends only unlocked songs. The page also has to build and open without missing-handler errors from the XAML.